A code exclusion that lists assessment or protect rule ids is registered for that mode even when its Modes do not include that mode. This means an exclusion meant only for protect can still suppress assess findings, and the reverse. Rule-specific exclusions should apply only to the modes the exclusion names.

Today, the all-rules entries go into `_assessDict` and `_protectDict` based on Modes. The per-rule entries do not. Any non-null `AssessmentRules` list is indexed into `_assessDict`, and any non-null `Rules` list into `_protectDict`, whether or not the matching mode is present. The comment even says an id list alone registers the exclusion. As a result, an exclusion with Modes set to protect only, but with assessment rule ids listed, still hides those assess findings. The fix is to guard each rule loop with `codeEx.Modes.Contains(ExclusionProcessor.AssessMode)` or `ProtectMode`, and to rewrite the comment to match.

I am adding the guards at indexing time rather than filtering at lookup. That keeps the dictionaries' meaning simple and matches how the all-rules branch already works. The other exclusion processors share this pattern and need the same guard. An edge case to check: a null `Modes` would now throw where it didn't before, so that is worth a look. Tests should cover rule ids listed without their mode (not excluded), rule ids with their mode (excluded), and both lists with only one mode set.